The values that choose how a message moves to or from the junk folder have clumsy names. The kind for moving to spam repeats "MoveToJunk" in every member, and the kind for moving to the inbox repeats "MoveToInbox". So call sites read as the same words twice, and the two enums do not line up with each other even though they describe matching choices. I want shorter member names that follow one pattern in both enums: a plain move, a move plus a domain action, and a move plus an address action. The goal is easier reading and a consistent API. Every menu must keep behaving exactly as it does now.

Right now each junk and inbox menu handler in this form calls activeViewControl?.PerformCommand with either FormMainCommand.MoveToJunk or FormMainCommand.MoveToInbox. It also passes a value from MoveToSpamCommand.MoveToSpamType or MoveOutFromSpamCommand.MoveToInboxType. Those members are named MoveToJunk, MoveToJunkAndBlacklistDomain, MoveToJunkAndBlacklistEmail, MoveToInbox, MoveToInboxAndRemoveBlacklistedDomain and MoveToInboxAndRemoveBlacklistedEmail. The enum type already says where the message goes, so the "MoveToJunk" and "MoveToInbox" prefixes add nothing. The two sets also read differently even though they are mirror images of each other.

I'm renaming the members to JustMove, MoveAndBlacklistDomain and MoveAndBlacklistEmail for spam, and JustMove, MoveAndRemoveBlacklistedDomain and MoveAndRemoveBlacklistedEmail for inbox. Both enums then share the same JustMove name for the plain case, and each extra action sits after a common "Move" prefix. I considered keeping the old names as duplicate members marked obsolete so callers could migrate slowly. Duplicate enum values make ToString and switch handling ambiguous, though, and these are internal names with every caller in the project. A straight rename everywhere is cleaner.

In this form the edit is purely mechanical. Each handler keeps the same FormMainCommand and passes the renamed member that means the same thing. I have to be careful with the Junk and Inbox submenu handlers, because they list the email variant before the domain variant, while the Mark submenu lists domain first. A careless edit there could swap domain and email. Each handler's own name says which variant it needs, so I'll match against that rather than against position.

The same rename has to land in several other places. The formMail handlers call moveToSpam and moveToInbox with these values. The enum declarations themselves live inside MoveToSpamCommand and MoveOutFromSpamCommand. Any switch or comparison in those commands that branches on the type has to follow too. The compiler will flag every missed reference, which makes this fairly safe. What it won't catch is anything that relies on the member names as text: a value saved to settings or a shortcut map as a string, logging that prints the name, or reflection-based lookups. Each of those still needs a look. If any exist, stored strings would stop parsing after the rename. Numeric storage should be fine as long as I keep the declaration order and any explicit values unchanged, which I intend to do.

The comment above the Mark junk handler says the plain MoveToJunk item passes null, and the inbox one says the same for MoveToInbox. But these handlers pass an explicit value, not null. That mismatch is worth checking against how the command treats a missing type. I won't change behaviour in this rename, though.

For tests, the important property is that every menu item still maps to the same action. I'd pin down that each junk handler reaches the move-to-spam command with the right kind: plain, blacklist-domain or blacklist-email. Each inbox handler should likewise reach the inbox command with plain, remove-domain or remove-email. I'd especially check that the email and domain handlers in both submenu orderings are not crossed. A round-trip check on any persisted form of these values would confirm that existing user data still loads.